The iOS driver app has no registered screen for the signature capture state. When a workflow step asks the driver for a signature on delivery, the app has nowhere to go. The driver should get a signature screen with Sign, Info and Docs tabs, and should be able to return the signature to the step that asked for it.

The state table maps each state ID to a StateConfig that wraps its UI: late reason, COD, POD, arrive and depart location, camera, and others. SIGNATURE_CAPTURE_STATE has no entry. A transition into that state therefore has no screen to show, even once the screen class itself exists. The fix is to register a StateConfig that wraps the new signature capture UI next to the POD entry, since it belongs with the proof-of-delivery flow.

The UI is entered with the asking state's ID as its input. It sends its output back to that state through app.transitionState, so the table entry needs nothing extra. I should check that SIGNATURE_CAPTURE_STATE is defined and does not collide with another state ID. A test should transition from a state into SIGNATURE_CAPTURE_STATE and check two things: that the signature screen appears, and that Done or a confirmed decline returns to the asking state.